The calculator form (CalculatriceSYVEBEX) has no test in the base suite. It should be covered end to end: pick a square, ask for its area, enter a side of 5, validate, press the answer button, and check that 25 appears. That way a regression in the answer logic gets caught.

The base test class already drives forms the way a user would. It answers message boxes, opens a form, and checks what ends up on screen. The calculator is not covered, and its "Réponse" handler is being filled in to compute the chosen value for the topic in Choix from the inputs that BtnValider stored. That handler dispatches on Choix.SelectedIndex and ValeurACalculer.SelectedIndex, so picking by visible text ("Carré", "Calcul de la surface ou aire") is safer than hard-coding indices.

I'll add one Fact that follows the real flow. It opens the form through My.Forms, picks the shape and the value, types 5 into Nbre1, clicks BtnValider and then BtnReponse, and asserts that Reponse shows "25". BtnValider may raise a message box, so the test calls AnswerMessageBoxes first. Exact text equality pins down the formatting too; Arrondi probably returns "25" for a whole number, but that still needs a check. This test uses only the shared helpers, so nothing else has to change.